A test in RadonMonitor.Tests opens FormMain on a thread of its own, removes a simulated FTDI device from the simulated devices folder, and waits up to ten seconds for the device combo box to empty. Under Mono this test can fail when other UI tests have run earlier in the same process. The USB notifier's callback never reaches the test's thread, so the combo box never empties. The test should pass on its own merits no matter what ran before it in the run.

Today OnUiThread starts an STA thread and runs the body there. It relies on Windows Forms to install its synchronization context when the form is created, so the USB notifier's posts come back to that thread. The wait loop then calls Application.DoEvents and sleeps 50 ms until the combo box is empty or ten seconds pass. The trouble is Mono's WindowsFormsSynchronizationContext. It posts through a single control created on the first UI thread of the process. In a test run that thread belongs to an earlier test and is probably gone or idle, so the posted callback is never run on our thread and DoEvents has nothing to pump.

Calling Application.DoEvents harder won't help, and I can't fix the Mono context itself. So I'll give the test thread its own SynchronizationContext, a small MessageLoop that queues posted callbacks in a ConcurrentQueue and runs them when asked. Before creating the form I set WindowsFormsSynchronizationContext.AutoInstall to false so Windows Forms leaves my context in place. In a finally I set it back to true, so later tests and the rest of the process get the usual behaviour. Pump calls DoEvents first, to keep real window messages flowing, then drains the queue on the UI thread. This keeps the notifier's code unchanged: it still just posts to whatever context it captured, which is probably the current one when it is created.

OnUiThread's body now takes the loop, and the wait loop calls loop.Pump() instead of DoEvents. Send is not overridden. I should still check that the notifier only uses Post. The test keeps pinning down the same thing: after the simulated device file goes away, the combo box empties within ten seconds.